When a CTI action carries several phone numbers, the contact list is filled wrongly. The check for whether a contact is already listed compares against the whole multi-number string rather than the single number being handled, so duplicate entries appear. Each number should be checked individually, so every contact is listed once.

In both places where contacts are collected for a CTI action, the code iterates over individual numbers (the lambda variable `w`), resolves a contact `c` for each, and adds it only if no existing CONTACT item has a matching number. But the membership predicate compares `w0.Contact.Number` to `action.Number`, which can hold several numbers. When it does, that comparison probably never matches any single contact's number, so the "already present" check fails and the same contact gets added again. The comment above the first spot already admits this.

The fix is to compare against `w`, the number currently being processed, in both the `leczglos` check and the `members.Any` check, and to drop the now-wrong comment. With a single number, `w` likely equals `action.Number`, so that path keeps its behaviour. A test should run an action with two numbers, one of which already belongs to a listed contact, and confirm that contact is not duplicated while the other number's contact is added.